Tieback strength values are computed from steel code records through different fields in different places. This summary table reads `.Fb`, while other modules read `.e`, `.Rtb`, `.FY` or `.f` for the same allowable and ultimate support codes. Every place that sets tieback AllSTR and Fmax should read the same yield-strength value, so the results agree no matter which code path filled them.

In the summary table builder, each tieback's AllSTR comes from the `Fb` field of the steel code record picked by `MySupportSteelCodeALL`. Its Fmax is `TiebackFmax` applied to the `Fb` of the `MySupportSteelCodeULT` record, rounded to 3 places. Fall is then derived from AllSTR. Other paths do the same computation but read `.e`, `.Rtb`, `.FY` or `.f`. So the same tieback can end up with different strengths depending on which module filled it in. The record type is being given a single `Yield` field for this value, and every caller moves to it together. Here that means swapping `Fb` for `Yield` in both the AllSTR and Fmax lines.

AllSTR still has to be assigned before Fall reads it, and that order stays as it is. The rounding precision stays at 3 here, even though most other paths round to 2. I'm not changing that, since it is a separate question. A test should check that for given ALL/ULT code indices, AllSTR equals the record's `Yield` and Fmax equals the rounded `TiebackFmax` of the ULT record's `Yield`.